Exporting bills from the grid has three problems. If the user is on a later page, the export can come back empty or incomplete, and it also changes the query the grid keeps for itself. If the export call fails, the loader modal stays open and the export dropdown stays expanded. Date-range filters compare local times against server data, so rows near the edges of a range can be missed or wrongly included. Exports should contain every row that matches the current filters and sort. The UI should always recover, and date ranges should match correctly.

Today `LaunchExportBills` takes `_currentQuery` itself, the object the grid last used, and sets its `PageSize` to `int.MaxValue`. Two things go wrong. The stored query now has a huge page size, and that can leak into later grid refreshes. The page position from the grid also carries over, so with a page size of `int.MaxValue` any page past the first probably skips everything. I want a fresh `PaginateQuery` that starts at page 0, with `int.MaxValue` as the size, and copies only `SortParameters` and `Fields` from `_currentQuery`. When `_currentQuery` is null, as on mobile where `RemoteDataAsync` never runs, an empty query is still fine. I'll keep the explicit `PageSize` assignment after construction so both branches end up with the same size. The doc comment needs to say the filters and sort are copied and the export starts from the first row.

The cleanup is a separate issue. `_displayExportChoice = false` and `ModalService.CloseModal` only run if `ExportBillsAsync` and the JS download succeed. An exception leaves the loader stuck. I'll wrap the work in try/finally so the dropdown always collapses and the modal always closes. I'm not catching the exception, so it still surfaces as before. The existing behaviour of downloading nothing when `data?.Datas` is null stays.

In the date-range filter I build a `Field` with `startDate` and `endDateRaw.AddDays(1).AddSeconds(-1)`. Those are local values. The server probably stores and compares in UTC, so I'll convert both bounds with `ToUniversalTime()`. It's worth checking how these `DateTime` values are created, because a `Kind` of Unspecified is treated as local by that conversion.

Tests should cover three things. First, exporting from page two or later returns all matching rows. Second, `_currentQuery` is unchanged after an export. Third, a failing export still closes the modal. I'd also check that a date range reaching the end of a day includes rows timestamped late that day in the user's time zone.